When a photo's size is an exact multiple of the upload chunk size, the upload panel reports the upload as completed, but the photo does not end up stored in the album. Such files should upload and be stored correctly, just like any other size.

Right now the completion handler sets State to Completed as soon as bytesSent equals uploadStream.Length. For most files the last chunk is shorter than chunkSize, so that moment matches the end of the upload. But when the length is a whole number of chunks, the last chunk sent is full-sized. The server probably treats only a short chunk as the final one, so it keeps waiting and never stores the photo. The fix is for the client to also require that the chunk just sent (count) is shorter than chunkSize. Otherwise it calls SendNextChunk, which then reads and sends an empty final chunk. I still need to check that SendNextChunk handles a zero-byte read cleanly.

An empty file still completes on its first, empty chunk. An abort that arrives before the extra empty chunk is honoured like any other abort between chunks. A test should upload a file of exactly four 32768-byte chunks. It should check that the final state is Completed and that the stored image matches the uploaded bytes.